After a puzzle is solved, its completion handler stays subscribed to the object-transition-to-origin event. It fires again every time any examined object returns to its origin, which can re-run the completion actions. Completion should happen exactly once per puzzle.

On a win, MusicSliderPuzzle plays the win audio and unsubscribes from HandlePuzzlesCompleted, HandleObjectBeingExamined and HandleLeavingObjectExamined. It leaves WinningTransitionComplete attached to HandleObjectTransitionToOrigin so it can wait for the solved object to return before calling PerformCompleteActions. Nothing ever detaches it afterwards. The name check stops other objects from triggering it, but the same selectable object can transition back to origin again later. Each time, PerformCompleteActions runs once more, replaying audio, reopening things and so on.

The cleanest fix is for the handler to unsubscribe itself as soon as its name check passes, before it does any work. That way it runs once, and the subscription still exists up to the point it's needed. A reentrancy flag would also work but adds state. I'll update the comment to say the handler stays subscribed until it has run. The same leak probably exists in ComboLockPuzzle, ArmoireDoorPuzzle, ClockHandsPuzzle, ArmoireBackDoorPuzzle and other IPuzzle implementations, so each needs the same line. A test should return the solved object to origin twice and assert that the completion actions fire only once.